When several OKATO entries fall into one group (for example Moscow district codes merged under the common Moscow code), the exported declaration is wrong. Section 2 gets one summary page per entry with payments, each a repeat of the same group figures. The water, waste and the third per-row section each get one page per entry, but every page shows the first entry's data and code. The group should get exactly one section 2 page, and each per-entry page should carry that entry's own data and code. Otherwise the declaration duplicates summary pages and misreports payments.

In the section 2 loop, each row of lOkato that has any kind of payment data gets a summary page, and its figures come from dd.GetData(lOkato) for the whole group. With two rows that both have payments, the loop adds two identical summary pages. In the water, waste and CpStatObjEmissLogic.IsExist(id, true) loops, the page is correctly added per OkatoRow that passes the check, but Page3x.GetData receives OkatoList[0].Id and OkatoList[0].Code. So every page repeats the first row's figures, and rows that are not first never show their own payments.

For section 2, the group total is what the form needs, so the page should be added once. The simplest fix is to break out of the foreach right after pageCount++. This keeps the existing existence check, so the page appears at the first row that actually has payments. If that row is not the first in the group, the group still gets a page. If no row has payments, the group gets none, as before. I prefer this to moving the page outside the loop, which would lose that check, or to restricting it to lOkato[0], which would drop groups whose first row is empty.

One page per group only works if the summary model really sums the group. GetData currently overwrites cps for each okato, and it never resets Sum150 and Sum160. That model has to accumulate cps and the advance payments per budget class code across the group, and it has to re-split column 8 into Sum150 and Sum160 from fresh state on each pass, so the last pass reflects the whole group. The air sheets also need distinct names within one declaration, and the section 2 comments have to describe the new one-page behaviour.

The per-row loops only need to pass OkatoRow.Id and OkatoRow.Code into tt.GetData. The IsExist(id, true) loop keeps ConstModelLib.ConvOkato as before. Each page is then filled from the row that triggered it, and I need to update the comments that describe filling from the group's first row.

A test should build a Moscow calculation with two district codes under UseCommonOkatoMsk, each carrying a waste payment (100 and 20). Exporting should produce one section 2 sheet under the common code, and its payment row should total both entries. It should also produce one waste sheet per code, each filled from its own entry, and the test should check the sheet name list exactly. The settings must be restored in a finally block so other tests are not affected.